When an invite race finishes, nobody can later see who won it. The champion is only written to the log, and the champion record has nothing in it but a uuid. Each finished invite race should store its champion together with the race's uuid, the race id and when it finished, so the history can be paged through. Separately, group race teams leave their players stuck in race state once they finish. They should release them the same way invite races do.

Settlement in InviteRaceGrain already finds the champion as the first entry of State.rank.roundRacePlayers, but it only logs it before it deletes the race and notifies IRaceRecord. I'll add a call to the IInviteChampionRecord grain at key 0 with a stInviteRaceChampionItem. The item also needs playerId, raceId and time fields, which means adding new ProtoMember tags after uuid. FirstOrDefault gives 0 when the list is empty, and no winner should not produce a record, so I guard on champion != 0. The record goes in before DelRace and LeaveRace, while State still holds the uuid and race id.

LeaveRace in this grain has an inline loop over lstRanks. For each player it removes the race item from IPlayerRaceGrain, and if the player is in race state it calls ExitRaceState. The group race team's finish path does nothing like that; it just returns a completed task. Rather than copy the loop into the team grain, I'll move it into RaceRoomHelp as a static helper that takes the race type and uuid, and have both grains call it. Robots are still returned to the robot home separately, before that helper runs. Tests should check that a settled invite race with robots has exactly one champion record under its uuid, with the right raceId and a robot as playerId. They should also check that group race players end up out of race state and no longer hold the race.